On first launch the menu seeds the player's money as the text "0", but money is a count and should be stored as an integer. Other code that reads money as a number then misreads the starting balance. A fresh install should start with integer zero money.

Right now, when PlayerPrefs has no gameEnum.Money key, Menu seeds it with SetString and the value "0". The neighbouring keys are seeded by type: LevelsUnlocked is checked as an int, and the train unlock flags as the strings "true" and "false". Money is a count, so keeping it as a string is probably why any GetInt reader on that key gets a wrong value. I'll seed it with SetInt(gameEnum.Money, 0). Wrapping every reader in a parse would be the other option, but that only hides the wrong stored type. I still need to check other places that read or write money with the string calls and make them use the int calls.

The first-launch test currently checks GetString(gameEnum.Money) == "0". That check would keep passing if the value went back to being a string. So the test should read the stored value itself, PlayerPrefs.saved[gameEnum.Money], and compare it as an object against the integer 0. That fails if the stored value is the string "0", and pins the stored type, not just how it prints.